The client still imports the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. These no longer match the newer Unity and CommonServiceLocator packages, so the course-center code will not compile after the package upgrade. Move it to the new namespaces and drop stale, unused usings along the way.

This file in the Client.CourseCenter namespace resolves services through ServiceLocator and the Unity container, and it imports both from the Microsoft.Practices.* namespaces. The upgraded packages expose the same types under the Unity and CommonServiceLocator namespaces, so the old usings stop resolving. The fix is to swap those two usings. The types keep their names, and I don't expect any call site to change. A shim or alias would only prolong the old naming, so I am not adding one. The Prism usings, including Microsoft.Practices.Prism.Events, stay as they are, because Prism itself is not being moved here.

While I am in the usings, I will also drop Client.Infrastructure.Helper and Client.Infrastructure.LoginEvent, which look unused in this file. The same edit has to go across the other modules, CourseInfo, MoocApp, LoginPanel and the CourseTabs services, or the solution won't build. There is no runtime behaviour to test. The real check is a clean build of the solution, with no leftover references to Microsoft.Practices.ServiceLocation or Microsoft.Practices.Unity anywhere.